The in-memory caches and queues in this service each hard-code their own size limit, such as 5000 hand-printed prices and 20000 PA items. The same limits also recur across many other stores. Nobody can see or adjust the caps without hunting through the code, and repeated literals can drift apart. Each cap should be defined once under a clear name, with current behaviour unchanged.

In `PaNoteHandPrintLocked`, 5000 appears twice. The first check starts pruning entries older than `PaHandPrintWindow`. The second clears `_paHandPrinted` outright if pruning leaves it still at the cap. Both must read the same named value, or the fallback clear could fire at a different size than the prune. In the `_paItems` trim, once the count passes 20500 the code drops `Count - 20000` from the front. It removes `_paByKey` entries only when they still reference the dropped object. I am naming the 20000 keep-size. The 20500 trigger stays a literal here, so its relation to the keep-size still needs a look if the cap is ever tuned. The comment there also still quotes both numbers.

I am using plain named constants, not config settings. The aim is readability and one place to edit, not runtime tuning. The same treatment goes to the sibling stores: offin map, loyalty request ids, stock moments, transfer list, KB pending and compaction, batch sizes and live notes. Every constant must equal the literal it replaces. Tests should confirm the hand-print map prunes and then clears at the old size, and that the item trim still lands on exactly 20000.